Choosing a protective device for a cable line means running several trials against the same line. Each trial needs the database, transaction, project settings, the line's plan, record and tag, a network calculator, the original feeder data and some filters. Today there is no single home for this shared state. The breaker-selection trials need one coherent place for it.

The breaker-selection path needs the same inputs repeatedly: the Database and Transaction, ProjectSettings, the target line's ObjectId, an optional BreakerInfo filter, a nullable flag for the УНЗ mode, the KlPlan, the KlLineRecord with its tag, a NetworkCalculator and the original FeederData. Passing all of these through every trial call is noisy and easy to get wrong. So I am adding a private sealed partial CalcContext class nested in CableLayout, under a comment header about choosing the line's protection device. It gathers these as fields, together with cached predicates over CalcInput and CalcNode, one of them tag-based, so trials can reuse filters instead of rebuilding them.

I make it partial so the methods that fill and use it can live in other files of this partial class. The fields are plain and mutable on purpose, because the context is filled step by step. I have not decided how lineId relates to the handle-based trench and section ids elsewhere in the plan, so that still needs checking. A test should confirm that the cached predicates pick the same inputs and nodes as building the filters fresh.